The node properties panel in the pre-commissioning view offers the fire-panel settings (fire panel brand, panel type, daylight saving and frequency band) only for the wireless bi-siren node type. The device that actually carries these settings is the FNM225A, and the siren type is being dropped from the node types. Today, selecting an FNM225A shows those controls disabled and skips its stored values, and saving neither writes nor checks them. The FNM225A should get the full set of settings: loaded, editable, validated and saved, with the same default-band fallback the siren had.

Today the panel treats NodeType.WIRELESS_BI_SIREN as the only node with fire-panel settings. When a node is loaded, the siren check decides whether FirePanelBrand is read into comboBoxFirePanelBrand, whether DayLightSavingsEnable sets the radio buttons, whether the date/time pickers and panel type are filled, and whether FrequencyBand is read. If FrequencyBand is empty, it falls back to defaultFrequency, which the constructor builds from the region's frequency list. ApplyChanges uses the same check before writing PanelType, FrequencyBand, the brand and the daylight-saving properties. Save uses it to require a brand, a panel type, filled daylight-saving boxes and configured frequencies outside the basic modes.

The cause is the type being tested, not the logic. The FNM225A is not the siren type, so an FNM225A falls into the "other node types" branch everywhere. The enable block after the mode block turns off comboBoxFirePanelBrand and cmbPanelType. Nothing is loaded, and ApplyChanges writes none of the settings. WIRELESS_BI_SIREN (0x20) is also being removed from the NodeType enumeration, so the file would not build as it is.

I want to swap every siren comparison for NodeType.FNM225A and change nothing else. I considered testing for either type, or adding a small predicate that names "nodes with fire-panel settings". But the siren value is going away, and no other type currently needs these controls, so a predicate would just wrap one comparison. Keeping each check as a direct equality also keeps the placement that matters. The enable block has to stay after the mode block, because the basic-mode branch just enabled brand and panel type and this block must switch them off again for every non-FNM225A node. The comments that say "siren" need to say FNM225A too. That covers the constructor note on defaultFrequency, the ordering note, the note about panel type being set again once the brand is final, the frequency fallback, the ApplyChanges failure note, and the remark that the check routine covers all node types while Save applies the FNM225A-only checks.

Edge cases carry over unchanged. An FNM225A with no stored brand still gets cmbPanelType.Text set, possibly against an empty list or one left from the previous brand. An empty or null FrequencyBand still falls back to defaultFrequency. Any stored daylight-saving value other than "YES", in any case, still means disabled. ApplyChanges still calls SelectedItem.ToString() on the panel type and brand combos. If either is null it throws, and whatever was written before stays on the node. Save's brand and panel-type index checks come before that and catch this in normal use, but it now applies to FNM225A nodes that previously skipped the block.

Anything else that compares against WIRELESS_BI_SIREN still needs a look across the project, because removing the enum value will break it. I should also confirm that FNM225A is defined in NodeType with the value the scan reports. The related changes to NodeState values and to filtering the frequency list by bChannelList are separate, but they affect the same end-to-end path.

A test should select an FNM225A node and check that brand and panel type are enabled in the modes that allow them. It should check that stored brand, panel type, daylight saving and frequency band are shown, and that an empty band gives the region default. After apply, the node should hold the written PanelType, FrequencyBand, FirePanelBrand and daylight-saving values. Save should refuse an FNM225A with no brand or panel type. For a different node type, the controls should stay disabled and none of these properties should be touched.